The comment above the ultrasound-head rescan says Clear_US_Parameters "forgot" the ultrasound head. That wording is vague about what actually happens to the active head. The comment should state plainly what the clearing does, so readers understand why ScanForValidUSHead is called again.

In this block, when the selected therapy type is US or FormMain.bCO_Selected is set, the code calls ThisChannel.Handle_US.ScanForValidUSHead() so the attached ultrasound head is taken up again. The comment before it blames Clear_US_Parameters for having "forgot" the head. That reads loosely and could suggest a bug or an oversight. What the rescan is really compensating for is that the active head reference is no longer set after clearing. I want the comment to say the active ultrasound head is dropped and the attached one is taken again. I should still check in Clear_US_Parameters that dropping the active head is in fact what it does, so the wording stays accurate.

This is a comment-only edit. The conditions, the LA laser-probe handling above it and the scan call all stay exactly as they are. Nothing else needs to change, and no test is affected because behaviour does not change.